The print method reports success for the 碧彩XC100 and 迪宝CS1100 printers even when nothing is sent. This happens when the XC100 is not initialised or when writing the CS1100 bill file fails. Callers are misled into thinking a bill was printed. The method should report failure in those cases.

In the printer dispatch method, the 碧彩XC100 branch only prints when BizerXC100Printer.IsInit is true, but it returns true regardless. The existing comment even admits this: nothing is printed when the printer is uninitialised, yet success is reported. The 迪宝CS1100 branch works the same way. It only sends the label command when GLog.WritePrintBillInfo succeeds in producing filePath, and it still returns true if that write fails. The fallthrough at the end of the method already returns false for unknown printers, so false is plainly the failure signal here.

The fix I want is to return true inside each success block and false after it, and to update the XC100 comment to match. I won't try to check the result of DIBALCS1100N.SendMessage or BeginPrint. Their return semantics still need a look, and the task is only about the cases where nothing is attempted. Callers that ignore the result behave as before. Callers that check it will now see failure, so it is probably worth reviewing how they react. A test should cover an uninitialised XC100 and a failing bill-file write, and expect false in both.